The blinking circle script keeps its sprite state in a one-letter boolean, `w`, and a reader has to trace the code to learn that it means "currently showing the white sprite". The field should have a name that says what it tracks, with the blink behaviour left exactly as it is.

In CircleAnimation, `Awake` sets the image to the `white` sprite and sets `w` to true. `Update` checks whether more than `period` has passed since `timer`, using `Time.timeSinceLevelLoad`. If it has, it resets the timer, flips `w`, and shows `white` when `w` is true (and probably `red` otherwise). Nothing about the logic is wrong. The only problem is that `w` gives no hint that it mirrors the white sprite. A clearer option would be to compare `image.sprite` with `white` directly, but keeping a separate flag avoids relying on sprite reference equality and leaves the control flow untouched. So I'm renaming the field to `is_white`.

The field is private (no access modifier), so nothing outside the class can reference it. The rename should be complete once the declaration, the assignment in `Awake`, and the toggle and check in `Update` are all updated. Because behaviour is unchanged, the only things to test are that the code compiles and that the circle still starts white and alternates sprites every `period`. In a related cleanup, I'm renaming `val` to `dist` in Detection's viewport width check. That comparison stays the same.